The integration test that calls the search service through a host in a separate AppDomain always uses one hardcoded loopback port. When that port is already taken on the machine or CI agent, the test fails for reasons unrelated to the code. It should run reliably whatever else is listening.

Right now the test builds the service URL with a fixed port, 18461, and hands it to host.GetFolderThroughTheService along with 7, expecting 7 back. Anything else bound to 18461, such as a parallel test run, another service, or a socket left over from an earlier run, makes the test fail or become flaky. Probably the host opens the service on whatever address it receives, so choosing a free port up front is enough.

I'll ask the OS for an ephemeral port by starting a TcpListener on the loopback address with port 0. I read the assigned port from LocalEndpoint, stop the listener, and build the URL from that port. There is a small race between stopping the probe and the service binding, but for a test that is acceptable. It is much less fragile than a fixed number. Nothing else in the file needs to change. The assertion still checks that 7 comes back through the service.